When code changes a data grid's selected items, for example through a row selector click, a single-selection grid can end up holding several selected rows. The bound selected elements also stop matching what is highlighted. The grid should enforce its selection mode and keep the bound selection in step with the rows.

The grid is a DataGrid subclass in Galmeria.Phoenix.CommonUI. It exposes a bound SelectedElements property, and it already has an isSynchronizingSelection flag that guards against feedback between SelectedItems and SelectedElements. When code such as a row selector handler adds to SelectedItems directly, nothing reapplies the SelectionMode rule, so a grid with DataGridSelectionMode.Single can report more than one selected item. I want a protected virtual hook that callers run after changing the selection in code. It is virtual so derived grids can add their own rules. In single mode with more than one item selected, the hook sets SelectedItem to the last entry of SelectedItems, which keeps the most recent choice and drops the others.

After that it copies SelectedItems into SelectedElements as a list. The copy sits inside the isSynchronizingSelection guard, and the flag is cleared in a finally block. It returns early when the flag is already set, because the SelectedElements change callback would otherwise re-enter the hook. Setting SelectedItem probably raises SelectionChanged, which may run the sync itself; the guard covers that case too. I still need to look at which handlers should call the hook. Tests should check two things: in a single-mode grid, selecting two rows in code leaves only the last one selected, and SelectedElements matches SelectedItems afterward.